The bonus-threshold code in the business handler and the business UI is hard to follow. The counter of bonus thresholds crossed by a purchase has a garbled name in one file and a vague one in the other. The manager purchase negates its cost through a throwaway temporary. There is a needless cast, a UI local that hides the component's own `gameObject`, and a stray double semicolon. I want these cleaned up so both files say plainly what they compute. Gameplay must not change: costs, timers, conveyor speed, bundle counts and previews should come out exactly as before.

In BusinessHandler, the purchase path counts how many entries of BonusGiver, starting at BonusGivingLevelBots, the new BusinessCount has reached. It forces that count to at least 1. For two or more it scales TimerInSeconds by AssemblingTimeMinus to that power, divides ConveyerSpeed by the same factor and adds the count to TotalBundles. Then it advances BonusGivingLevelBots by the count, but only while the result stays inside BonusGiver. The counter is called totalBonusGivingics, which is unreadable. BusinessUI repeats the same count for its preview and calls it bonusVariable, which says nothing. I will name them thresholdsCrossed and thresholdsReached. The handler applies the crossings, and the UI previews what BusinessCount + inc would reach.

The manager unlock stores -(Manager.Cost) in a double temporary named manCost before passing it to AddToMoneyBalance. Passing -Manager.Cost directly is clearer, and I will keep the comment about negation next to the call. The value is the same as long as AddToMoneyBalance takes a double, which is probably true given the old temporary's type. I should confirm that signature. The explicit (double) cast on AssemblingTimeMinus inside System.Math.Pow is redundant because float widens to double implicitly, so dropping it does not change the result. I will leave the mix of Mathf.Pow and System.Math.Pow alone. Unifying them would change the precision of the ConveyerSpeed step, and this work must not change behaviour.

In BusinessUI, the local named gameObject that holds the ListPanel lookup hides the inherited gameObject property. Renaming it to listPanel removes that confusion. The `;;` in UpdateStoreLevel is harmless but sloppy, so it goes too.

None of the branch logic changes. The "== 0 becomes 1" fallback stays. The ">= 2" split between the multi-threshold path and the else path stays. The guard that keeps BonusGivingLevelBots from running past the end of BonusGiver stays. So does the indexing of BonusGiver[BonusGivingLevelBots] in the outer condition. Each rename is local to one method, so nothing outside these methods refers to the old names. I still need to check that no reflection or string lookup relies on them, though for locals that is unlikely.

A test should show that behaviour is identical. The comments give useful cases. Going from 5 to 30 should count 2 thresholds. With n of 2 and a factor of 0.5, the timer should drop to a quarter, ConveyerSpeed should be divided by 0.25, and TotalBundles should grow by 2. Reaching the last threshold should leave BonusGivingLevelBots unchanged. The UI preview should yield the same nextBaseSpeed and nextTotalBundlesValue for matching inputs. Unlocking a manager should reduce the balance by exactly Manager.Cost once.